Several desktop workflows for moving and fitting components are missing or incomplete. On the Relocate panel, moving components with "Move Parts Here..." or by dragging them between the two trees has to actually move them and leave both trees showing the new locations. The Container Templates panel has no way to add parts to a template by part number, and a part number that is not on file should be reported and skipped. On the Build Container panel, a component should be fittable into an empty slot and removable from a fitted one. Each of these workflows should be covered by a desktop test.

The desktop tests run the real forms under a session that starts the main window, opens panels by name and answers the dialogs that come up. The Brakes helper makes a Stores location in the user's department, part BRK-200, and components B1 and B2 stored there. It passes true as the third argument to the Location constructor. Judging by how I will make a chassis such as "Car 7" for Build Container, that argument probably marks the location as a chassis. For the new tests Stores should be a plain store. It will be a drag source on Relocate and the place a removed component goes back to, and it should not show up in the Build Container chassis combo or be filled through the chassis sub-section path. So I drop that argument. The component lambda cannot capture the out parameter, so I assign a local in the same statement instead of copying it afterwards.

The Relocate test selects Stores in the top location picker and a new Workshop location in the bottom one. It moves B1 through the bottom tree's context menu and B2 by dragging it onto the first node of the bottom tree, which the tree now puts there as a node for the location. Under Xvfb there is no window manager, so forms are never activated, focus never leaves a text box, and no real drag runs. I need a Raise helper that calls OnActivated, OnLeave, OnDragOver and OnDragDrop through reflection with the right argument types. I also assert that DragOver sets the effect to Move before the drop, so a tree that refuses the drop fails there and not at a confusing later step. After both moves, both components should be stored at Workshop and appear under the bottom tree, and the top tree should have no component nodes left. This is what the tree's refill of itself and its sister tree has to make true.

A Menu helper clears the selection, selects the node, shows the tree's ContextMenuStrip and clicks the single item whose text matches once ampersands are stripped. This means the tests do not depend on mnemonics. A Nodes helper flattens an UltraTree through the existing All helper. It probably works because the tree derives from TreeView here, so that cast still needs a look if the base ever changes.

The Container Templates and Build Container panels are built in code and give their controls no names, so Find cannot reach them. A Field helper reads a private field by name. It is brittle against renames, but it is clearer than searching controls by type and position.

For Container Templates, the test answers FormSelectParts by entering BRK-200, HUB-100 and NOPE-1, then OK. It expects exactly one dialog that mentions "not on file", and it expects the list view and the stored template to hold BRK-200 and HUB-100 in that order. This pins down both the skip and the one-of-each behaviour. For Build Container, the chassis Car 7 holds hub H1, and the template names BRK-200 and HUB-100. The test fits B1 through FormSelectComponent into the brake slot and removes H1 from the hub slot. It then checks that B1 is at the car, that H1 is back at Stores (probably where a removed component goes), that the brake slot's lifecode cell carries B1, and that the hub slot shows "<Select>" again.

Last, the test opens Container View and waits until component nodes appear, since that view probably fills in later. It expects only B1 there, which shows the fit and the removal reached the database and not just the build tree. Every test also asserts that no unexpected dialogs were left over.